Two cleanup problems in possession. After ending a possession, the local camera does not return to its original local position. When the spare gnome is not ready, it is only forgotten, not removed, so stale bodies pile up in the level. Both need to be cleaned up properly.

During teardown the code calls RestoreLocalCamera before RestoreGrabAnchors. The camera probably ends up at a position that grab-anchor restoration then disturbs, because the anchors are reparented or moved after the camera has already been put back. So the camera's localPosition drifts from where it started. Running RestoreGrabAnchors first and RestoreLocalCamera after it lets the camera's restored position stand. I should confirm that RestoreLocalCamera does not depend on state that RestoreGrabAnchors clears.

In UpdateSpare, a spare that is not ready is just nulled out, and the body is left behind. I'll call DestroyReleasedBody on it. If another player holds it, though, IsEnemyOwned is true, and then I only drop the reference, since destroying a body someone else controls would be wrong. The doc comment and inline comment change to match.

Tests should check two things. The avatar's localCamera localPosition after possession ends should equal its value before. The replaced spare should end up destroyed, which the test checks as its root being null.